The escalate cron processing code sets a successful record's status to `Status.Success`. The status values used elsewhere call this outcome "Passed", and the log line already says "Status to Passed". The success paths should store the Passed status consistently so the stored records match what the logs report.

In three places a handled escalate cron record has its status set to `Status.Success`: when the record is tagged, and in the two branches where `sent` is true before `Response` is filled in. The tagged branch's log message already says "Status to Passed", so the code and its log disagree. This probably traces back to the status enum, which likely names this member `Passed`, much as related code elsewhere now uses different enum member names (`EscalateNotificationType.call_out`, `PortalNotificationFileType.other`). I'll confirm the `Status` definition before relying on that.

The fix is to swap `Status.Success` for `Status.Passed` in each of the three spots. I'm not adding a mapping or an alias, because that would hide the mismatch rather than fix it. The failure and else branches keep their existing statuses. Other files may still refer to `Status.Success`, so I need a project-wide search for it.

A test should run a tagged cron and a sent cron and check that each stored record ends up with status Passed.